When a managed subclass of AECDbDispRepWindowAssemblySillPlan overrides getObjectSaveVersion or either decomposeForSave overload, the value it writes to the maintenance release version or to exchangeXData never reaches the native caller. Native code saving the object keeps its original values, whatever the override decided. The override should be able to set these outputs, as the managed signatures suggest with their ref parameters, and native code should see the result. The same shortcoming exists in other generated director classes in the AEC wrappers and should be fixed consistently there.

Today the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. Each one passes that parameter on with ref to the virtual getObjectSaveVersion or decomposeForSave. The ref therefore points at the callback's own parameter slot. Whatever the override stores there is thrown away when the callback returns. Only the int version number or the object handle goes back to native code.

The cause is in the callback's signature, not in the override. The delegate types SwigDelegateAECDbDispRepWindowAssemblySillPlan_50, _52 and _53 also declare these parameters by value, so the marshaller copies a value in and has no location to copy anything back to. My fix is to make the parameter ref in both the private callback method and its matching delegate type. A ref parameter in a delegate used for a native callback marshals as a pointer. The override then writes straight through to the native variable. The method bodies can stay as they are, because they already pass the argument on with ref.

I could instead keep the by-value signatures and return the output some other way, for example by packing it into the return value. That would change what native code gets back and would not match how the other directors are being fixed. Another option is a local plus a copy-back, which one of the getPlane callbacks in related classes already does for planarity. A copy-back only helps if the parameter is ref to begin with, so the signature change is needed either way. The delegate and the method must change together. Binding a ref method to a by-value delegate, or the reverse, does not compile, so updating only one of the pair is not an option. _51, the getObjectSaveVersion overload without a maintenance version, has no output parameter and stays as it is.

Edge cases need a look. The native director side has to pass a pointer where it now passes a value. I need to confirm that the C++ stub and the registration of these delegates match the new ref form, or the callback will read garbage. For exchangeXData, I should check how bool is marshalled by reference: the default managed bool marshalling may not be the same size as the native bool. A mismatch would read or write the wrong number of bytes through the pointer. The DwgVersion and OdDb_SaveType casts from int stay as they are and are not range-checked; that is unrelated to this fix.

The same pattern appears in other director classes, such as AECDbVolumeLayoutTool and the AecBase classes. There getObjectSaveVersion, both decomposeForSave overloads and getPlane with its planarity argument all need the same ref change. Their nearby comments describe the current behaviour, where values stay local. Once the signatures change, those comments will probably be stale and should be reviewed. I should also look for any other director class that forwards a by-value parameter with ref or out.

A test should use a managed subclass whose getObjectSaveVersion override sets pMaintVer to a specific value. Driving it through a native save path, it should confirm that native code sees that value. A similar override of decomposeForSave should flip exchangeXData for each overload, and the test should check that the flag arrives on the native side. It should also check that the returned version number and object handle are unchanged, so the existing results do not regress.